Several player-facing flows in the card and daily-reward screens are only loosely covered by tests. When the daily reward becomes ready, the town HUD's daily-reward badge should light up, not just the internal ready flag. The countdown shown after claiming should tick in whole seconds, with no fractional part. Today's gift indicator should sit on today's entry, and the seven days should each have their own position. A card upgrade should play its sequence through to the end without being skipped. These checks matter because each is something the player sees directly.

The daily-reward test currently asserts `gm.Player.DailyRewardManager.isDailyRewardReady`. That only proves the manager's flag flipped. In `DCDailyRewardsNotification` the flag is set, and the town HUD is looked up only to decide whether to return `DailyReady`. Nothing there refreshes the badge, so a player could have a ready reward with no badge showing. I'll make the notification call `townHUD.UpdateDailyRewardBadge()`, guarded by the same null check it already uses. The test will then assert on `dailyRewardButtons.badge.activeSelf` instead of the flag, and only the final check after claiming keeps the flag.

`RemainingTime` returns the raw `NextRewardTime - TFUtils.ServerTime`, which carries sub-second ticks. The timer label probably renders that value directly, so it can show fractions. Rounding up to whole seconds with `Math.Ceiling` seems better than truncating, because the countdown then never reads zero while the reward is still locked. One edge needs a look: in the first fraction of a second after readiness, Ceiling turns small negative values into zero rather than a negative span. Any caller that treats "ready" as strictly negative should be checked. The test will parse `TodayRewardTimerLbl.text` as a TimeSpan and require its ticks to be a multiple of `TimeSpan.TicksPerSecond`.

I'm also adding layout checks to the same test. After the indicator has time to settle, `TodayGiftIndicator` should share `days[2]`'s local position, and the seven day entries should have seven distinct positions. A separate card test opens `DCUICardInfoScreen` for `bldg_tower` and clicks upgrade. It expects the sequence's "Level" label to read "Level 2" after 40 frames. After a further 100 frames it expects both the sequence and the upgrade button to be inactive, which proves the sequence runs to the end without a skip. The frame counts are budgets, not exact timings, so they should leave room for the animations.